The balancer order handler can die when a kitchen order lookup fails right after an order event passes the sound gate. An exception there escapes the per-event work and probably takes down the handler's whole processing loop, so later balancer sound notifications silently stop. A failed lookup should be logged and only that event skipped, and the handler should keep processing further events.

After the gating call to TryPrepareSounds with Guid.Empty, the handler fetches the kitchen order through PluginContext.Operations.GetKitchenOrderById(action.Id) and makes a second TryPrepareSounds call for order.BaseOrderId. Neither of these is guarded. If the lookup throws, or the sound preparation throws, the exception goes to whatever wraps the loop. The comment about cancellation ending the loop silently through the outer catch suggests that this outer catch ends the loop, so one bad order stops all later notifications. The later block, after the delay, already has its own try around the re-read of the order and the overall order, so the same pattern fits here.

I wrap the first fetch and the second TryPrepareSounds call in a try, log ex.Message with the "[BalanserOrderHandler] " prefix through _log.Error, and continue to the next action. Because the order variable is now scoped inside that try, the re-read after the delay declares its own local instead of assigning the outer one. That is harmless, because it refetches anyway. The catch is broad on purpose: it covers a missing order as well as a throwing preparation call. A test should make GetKitchenOrderById throw for one event, then check that an error is logged, that no delay or status check runs for that event, and that a following event is still handled.